The launch frequency (Daily, Weekly, Monthly) is stored in the UpdateMe config file, but the main UpdateMe window offers no way to review or change it. Users who want a different frequency have to edit the config file by hand. The main window should have a "Change Setting" button. It opens the launch frequency dialog with the current value already selected. Confirming saves the new choice, and cancelling leaves the config exactly as it was. The dialog should appear in a sensible place on screen.

The main form's designer code creates the buttons and labels for the update window, including Help_btn, which is wired to Help_btn_Click and added to the form's Controls. Nothing on the form reaches the launch frequency dialog. I add a ChangeSetting_btn next to the other controls: text "Change Setting", at (418, 566), size 100×34, TabIndex 31. I wire its Click to a new ChangeSetting_btn_Click handler, add it to Controls and declare its field. I still need to check that this position does not overlap Help_btn or the other controls near the bottom of the form.

The handler goes in the form's code-behind. It should open the launch frequency dialog with the combo box set to the value currently stored, not a fixed default. On OK it should rewrite only the LaunchFrequency line and keep every other line of the config in place, including lines it does not recognise. On Cancel it should not touch the file at all. The safest approach is to replace that single line rather than regenerate the whole config from known settings, because regenerating would silently drop entries it does not recognise. The dialog's StartPosition is currently CenterParent. I change it to CenterScreen, probably because it is not always shown with an owner set, and CenterParent then gives no reliable placement.

The test should start from a fresh config and append an unrelated line. It then clicks Change Setting, confirms the dialog shows the current value (Weekly), picks Monthly and presses OK. The file should be unchanged except for the LaunchFrequency line. A second pass should show Monthly preselected, then pick Daily and cancel, and the file must stay line-for-line identical.